The combined bill should print the client's bill notes the same way the global bill does, but the notes helper does not recognise the combined bill report at all. The bill summary also reads the bill value as a whole number, yet charges carry paise (12.50 a line, for example). Such values should come through exactly instead of failing or losing the fraction. The report names used in this class should also refer unambiguously to the report-name enum in the model settings, so the class builds cleanly alongside the new combined bill code.

Today the global bill pack is built in one method. It picks getSatementofChargeRecords when the report is Statement_of_Charges and getGlobalBillRecords otherwise. It then fills three note strings from the single "reportnotes" table through FillReportNotes. That helper branches on Holding, Transaction and Global_Bill, filtering NCODE 1, 2 and 3 respectively. Every one of these references is written as a bare Settings.ReportName.

The combined bill work brings its own report name, CombinedBill. That report also wants the bill notes, the NCODE 3 rows. Passing CombinedBill to FillReportNotes today matches none of the three branches, so the combined bill never gets the bill notes that Global_Bill gets. The fix I want is to let CombinedBill share the Global_Bill branch. The notes are the same rows and there is no separate note code for a combined bill, so a fourth branch or a new NCODE would only duplicate the filter.

On the names: the tests import Model.Settings as a namespace, and ReportName lives there. From inside BusinessLogicLayer.MainReports, a bare Settings can probably bind to something closer. That could be a Settings type or namespace under BusinessLogicLayer, or one that the other new code brings in. The result is an ambiguity or a wrong binding. I could add a using alias instead, but fully qualifying as Model.Settings.ReportName at each use, including the FillReportNotes parameter type, is explicit and cannot be shadowed again by a later addition. I still need to check the rest of the class and its callers for other bare Settings uses that the compiler will flag.

The bill summary projection reads NBILLVALUE with dr.GetInt32. Bill values are sums of charges such as 12.5 per debit, and the column is probably numeric. An integer read either throws on the type or drops the fraction, depending on how the reader helper converts. Reading it with GetDouble keeps the paise. This only compiles if the model's NBILLVALUE property is a double, so I need to confirm that, and change it if it is still an int. Anything that formats or sums that property may need a look too.

On edge cases, the empty and null table case in FillReportNotes returns an empty string before any branching, so CombinedBill behaves like Global_Bill there. When rows exist but none has NCODE 3, CombinedBill now follows exactly the same path as Global_Bill, whatever that path does today. The Statement_of_Charges choice and the three note keys in the dictionary keep their current meaning. Only the enum spelling changes.

Tests should pin down several things. A combined bill with bill notes saved under NCODE 3 must carry those notes, and notes saved under codes 1 and 2 must not leak into them. The Global_Bill, Holding and Transaction note strings must stay split by code as before. A bill summary whose lines include a fractional charge must report the exact value, 12.5 rather than 12, and sums such as 25 must still come out right.